Two problems in cypher catalogue handling. First, fuzzy searching is inverted. A caller asking for a fuzzy search gets exact matching, and a caller asking for an exact one gets fuzzy. Second, the check that requested codes exist in the current catalogue can report success even when some codes are missing, because it looks only at counts. Searches should honour the requested mode. The existence check should reliably flag every code it cannot find, so invalid codes are never accepted.

The search method builds a request with today's date and then sets r.ExactSearch = fuzzy. The parameter means "fuzzy" but is assigned to a field that means "exact", so every caller gets the opposite of what it asks for. The fix is to negate it. Then I have to look at the callers: the search view passes false in both branches, the one with a selected Schein and the one without. It probably expected fuzzy behaviour and got it only because of this inversion. Those calls need to become true so the search view keeps behaving as it does today. Other callers of this method still need a look for the same reason.

CheckCypherExistInCurrentCatalogue only walks the requested codes when List.Count < cyphers.Count. If the service returns as many entries as were requested, the check passes without any per-code test, even when a requested code is missing. That can happen with duplicates in the input or with extra matches in the result. Tightening the count comparison would not help, because a count can never prove membership. So I will always loop over cyphers, collect every code that has no exact, case-sensitive Equals match into invalidCyphers, and return false if that list is not empty. The doc comment has to stop describing count-only behaviour.

Tests should cover these cases. A request with a missing code, where the returned list is at least as long as the input, must return false and list the missing code. Duplicate valid codes should pass. Matching stays case-sensitive. The search request should set ExactSearch to true exactly when fuzzy is false.